When a capture device is plugged in or unplugged while the capture page is open, the page's device tabs stay as they were when the page loaded. Newly connected devices cannot be selected, and removed ones still appear, until the user leaves the page and comes back. The tabs should follow device hot-plug changes while the page is showing, without needing a reload.

Right now the page builds its tabs once, by calling FillDeviceTabs in its constructor, and nothing rebuilds them after that. The controller layer already raises CTRL_EVENT_ID.REFLASH_DEVICE_EVENT through CRecMain.Singleton.MgrGraphEvent when devices change, and the main window probably listens to it to refresh the shared device list. So I'll have the page subscribe to that same event with RegEvent next to the first FillDeviceTabs call, and drop the subscription with UnRegEvent at the top of OnPageUnloaded. The manager keeps a reference to the handler, so if I leave the unsubscribe out, a page that has been navigated away from would keep rebuilding tabs it no longer owns.

The event probably fires on a non-UI thread, and FillDeviceTabs changes tcDevice, so the handler has to marshal the work with Dispatcher.BeginInvoke instead of calling it directly. BeginInvoke also keeps the event thread from blocking on the UI. My fix relies on the main window having registered before the page, so that the device list is already updated when the tabs are rebuilt. That ordering still needs to be confirmed in MgrGraphEvent. I also need to check how FillDeviceTabs treats the existing tabs and the current selection, since CurDeviceTabItem may point at a tab that no longer exists once a device is unplugged. A test should raise the event from a background thread and check that the tabs match the new device list, and that after the page unloads the event no longer touches the page.